The nested view class for the goods-receipt worksheet (BevetelezesMunkalapNezet) keeps its back-reference to the owning MunkalapKezelo control in a field called `grd`. The name is opaque. Comments tie the class to an "original zb environment" that tells nobody reading the code now anything. Every event handler in the view goes through that field, so its meaning matters wherever the receipt worksheet logic is read. The field should have a descriptive name that says it is the managing control, and the comments should describe the class plainly. Behaviour must stay exactly as it is.

BevetelezesMunkalapNezet is a private nested class of MunkalapKezelo. It is split across partial files and holds the state of one goods-receipt worksheet: the worksheet, its BevetelezesiMunkalapAdatok, the grid, buttons and so on. It also holds a public field `grd` pointing back at the owning MunkalapKezelo. Every handler uses that field to reach the parent control's events, helpers and shared state. The add-item, modify and delete handlers do. So do the close, Excel import/transfer, set-aside, discard, storno and back handlers, the FAD, price and invoice-check refresh, and the cleanup that clears `frissitBevetelezesJavitasGomb`. Examples are `grd.BevetelezesFejlecEllenorzeseKerve`, `grd.ZarBevetelezesMunkalapot`, `grd.termekTabla` and `grd._aktivTetelGyorsFelviteliAdorner`. `grd` is short and unclear, and the comments describing the class as the "zb" environment add nothing useful.

I am renaming the field to `kezelo`, matching the type it holds (MunkalapKezelo). No other name in this area fits as well. I could drop the field and make the view a non-nested helper that takes the control as a constructor argument. That would change how the view is built and touch far more code than a name cleanup warrants. I could also rename the class itself, but its name is already descriptive. This is a pure rename. Every `grd.` access in the handler file becomes `kezelo.`. That includes the `Window.GetWindow(grd)` call passed to NegyjegyuMegerositoWindow.Megerosit, which now gets `kezelo`.

The field lives in the partial where BevetelezesMunkalapNezet is declared, so the declaration changes there. The same partial has its own handlers using the field, among them FolytatasKattintas, the source-selection change, and UjBeszallitoKattintas. Those need the same update. The object initializer in the method that builds the view sets `grd = this`, and it becomes `kezelo = this`. In the declaring partial, the comment above the class loses its "zb" wording and just says it is the context of the receipt worksheet created by LetrehozBevetelezesMunkalapot. Another partial has a comment pointing to where the view's fields live, and it drops the parenthetical about the original zb environment.

Because the field is public on a private nested type, nothing outside MunkalapKezelo can reference it. The compiler will therefore flag any use I miss. Before I call it finished I still want a project-wide search for `grd` in these partials, since a local or lambda elsewhere might share the name. The `?.Invoke` null-conditional calls, the `ReferenceEquals` check in cleanup, and the `??` fallback to `termekTabla` keep their exact shape. Only the receiver name changes.

Nothing about ordering or state changes. For example, BezarKattintas still checks `lezartJavitas`, unsaved changes and row-detail changes before closing the editors and falling back to the list return target. The Excel transfer path still restores `KerekitesJovahagyas` in the `finally` block and refreshes the worksheet.

A rename like this needs no new test logic. The project building cleanly is the main check. If there are existing UI or integration tests around the receipt worksheet, they should still pass unchanged. Those would cover adding an item when the header check fails, closing a locked correction with no changes, Excel mapping completion, and discarding Excel rows after the four-digit confirmation. Having them pass confirms that the former `grd` accesses on those paths reach the same MunkalapKezelo instance through `kezelo`.